Across the plugin algorithms, names like `gint`, `i1` and `cok` hide what they hold. The graph context parameter of `Apply` is called `gint` in several plugins, and the clique search uses opaque names for its size counter and its "last subset" flag. These names should say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In the clique plugin, `Apply` takes an `IGraphContext` named `gint`. Its search loop counts down from `graph.VertexCount` to 1 in a variable `i1` and stops at the first size that yields any cliques. `GetCliques` keeps a boolean `cok`. It starts true when `cs == g.VertexCount`, since only one subset exists then. It is also set true once the index array forms a consecutive run ending at `VertexCount - 1`. The loop tests that subset and breaks on the next pass. None of these names tells the reader this, and the comments have to explain them. I will rename them `context`, `size` and `lastSubset`. I will also update the comment that mentions `cok`. A plain rename leaves the logic alone, which keeps the risk near zero.

The context parameter name is repeated in the `Apply` methods of the other plugins, including the coloring plugin. That one actually calls `Redraw` and `Pause` on it, so those calls need renaming as well. I will rename the parameter everywhere at once so the interface implementations stay consistent. C# binds interface parameters by position, not name, so callers are probably unaffected. Still, any named-argument call sites should get a quick check. No new test is needed beyond confirming the build and that clique results, including the single-subset case `cs == VertexCount`, come out unchanged.